The weapon slot UI code, along with a few other gameplay scripts, is full of explicit float casts on integers that C# would widen to float anyway. This noise makes the ammo and capacity math harder to read. It should be cleaned up without changing any values or behavior.

In WeaponSlot's ammo display, curAmmo, curCap and bonusCap are built from ammo, capacity and bonusCapacity, and comparedCapacity from currentComparisonPickup.gunDescriptor.capacity. Each one gets an explicit (float) cast. These sources are probably integer fields, and assigning an int to a float local is an implicit widening conversion in C#. That makes the casts redundant: the stored values and every ratio computed from them for the ammo bars stay exactly the same. The declared type is already float, so I'm dropping the casts instead of switching to var, which would silently turn the locals into ints and make the later divisions integer divisions.

The same cleanup applies elsewhere. The Arena grid loop can divide x and z by 150f directly. PickupXP can use 10f in place of (float)10, which leaves the (int) truncation intact. CratePickup can use pattern matching on GunPickup so the repeated cast goes away. Nothing here needs a new test. The existing bar fill and XP values should come out unchanged.